GeoCoords works out UTM easting and northing with its own transverse Mercator formulas. They are a truncated series, so results drift from what GeographicLib and other standard tools give, more so away from the central meridian or in forced zones far from the position. We also now keep projection maths that nobody wants to own. Please make GeoCoords get its easting and northing from an established projection library, keeping the class and its current behaviour. That covers the zone rules (below 1 picks the standard zone, 1–60 forces one) and the false northing for southern positions.

Right now the GeoCoords constructor picks a zone when the caller passes one below 1, using StandardZone. It then computes everything by hand from hard-coded WGS84 constants: semi-major axis, flattening, the 0.9996 scale factor, the 500,000 m false easting and the 10,000,000 m false northing. It builds the meridian arc from a series that stops at the e⁶ terms, and it builds easting and northing from series in the longitude offset that stop at the fifth and sixth powers. That is the classic textbook approximation. Its error grows with distance from the central meridian. Forcing a zone is allowed and can place a point well outside its natural strip, and there these numbers stop agreeing with what the class doc says we mimic.

The project already has ProjNET in mind, and I'd rather lean on it than polish my own series. Adding higher-order terms or a Krüger-series implementation would still leave bespoke maths to test and maintain. ProjNET's ProjectedCoordinateSystem.WGS84_UTM(zone, isNorth) builds the exact UTM definition, including the false northing for the southern hemisphere. A CoordinateTransformationFactory gives me the transform from GeographicCoordinateSystem.WGS84. So the constants and the whole series block go away. StandardZone stays, because the zone decision, with its Norway and Svalbard exceptions, is still ours.

One detail is the hemisphere flag. The old code added the false northing only when latitude < 0. I'll pass latitude >= 0 as the north flag, so the equator itself stays north and behaves as before. Another is argument order: ProjNET's MathTransform.Transform takes longitude first, then latitude, and returns easting, then northing. Swapping these would quietly give nonsense, so I'll be careful. The factory has no per-call state, so I'll keep one static instance. I still create the UTM system and the transformation on each construction. That is fine for now, though caching per zone and hemisphere could come later if profiling asks for it. I'll adjust the doc comment to say the projection comes from ProjNET.

Beyond the two using directives and the package reference, nothing else in the file should need to change. Easting and Northing keep their getter-only shape. Callers of GeoCoords may have tests pinned to values from the old series, so those need a look. Their expected numbers may move by small amounts.

The tests should pin results against reference values from GeographicLib for a northern point and a southern point, checking that the southern northing carries the offset. They should cover a point on the equator and a forced zone far from the position, where the old series was weakest. They should also cover a Norway or Svalbard position, to confirm that zone selection still feeds the right zone into the projection.